The settings-reset tool works correctly, but its names mislead readers. The helper that deletes files takes a parameter called `dir` and loops over each entry as `d`, even though every entry is a file path. The list of files in the apachelogsview config folder is called `configLocalDir`. The names should describe what they hold, so that maintainers do not mistake file lists for directories. Behaviour must not change.

`deleteFiles` receives an array of paths and calls `File.Delete` on each one. It tries up to five times and counts each attempt before the delete, so the fifth failure passes up to the caller. The parameter is named `dir` and the loop variable is `d`, which suggests directories. `Main` builds the array from `Directory.GetFiles(configDir)` when the folder exists, and uses an empty array otherwise. That means the array only ever holds top-level file paths, yet it is stored in `configLocalDir`. I rename the parameter to `files`, the loop variable to `file`, and the local to `configFiles`, and I change every use to match.

This is a pure rename. The retry loop, the length check, the confirmation prompt and the catch paths all stay as they are. All three identifiers are local to this file, so no other code needs to change. I still want to search the project for any other call to `deleteFiles`. I leave the method name itself alone because it already says what the method does. A test should check that the files are still deleted and that a missing folder still causes no deletion.